Required-product discounts never pick up their qualifying start and end dates, even when the query returns QualifyStartDate and QualifyEndDate, so date limits on them are not honoured. Also, when discount validation ends with DiscountId at -3, the code keeps checking further entries and then takes the general failure path. Callers need that -3 result passed back as-is.

When the item is built from the reader, the code asks whether the schema table's Columns collection contains "QualifyStartDate" or "QualifyEndDate". GetSchemaTable returns one row per result column, and its own columns are metadata fields such as ColumnName. That check is therefore always false, and startDate and endDate are never set. I will instead look for a schema row whose ColumnName matches, using Select on the schema table, and leave the DateTime.Parse calls as they are. A test should read a result set that includes both columns and confirm the dates are filled in. It should also read one without them and confirm nothing throws.

In the validation routine, both nested loops break only when isSuccess is true. Once DiscountId holds -3, they keep reading further entries. At the end, anything that is not a success falls into the else branch. I will make both loops also break when DiscountId is -3, and add a branch after the success check that returns -3. Success still returns 0 and still wins if both are true. A test should force the -3 case and check the method returns -3 rather than the else-branch value.